Building the culture lookup tables fails when two cultures produce the same short display name or short English name. The Add call throws a duplicate-key error and the whole ISO lookup setup breaks. Cultures that share a shortened name should not stop initialization, and every culture should still be registered in the other tables.

Right now, for each culture whose lowercased ThreeLetterISOLanguageName is not yet in m_ISO3HashTable, the code adds that culture to the ISO3, display name, short display name, English name, short English name and native name tables. The ISO3 check keeps that key unique, but nothing guards the tables keyed by CISOSupport.shortName. That function probably trims names such as "German (Germany)" down to a base form, so two different ISO3 codes can collapse to the same short name. The Hashtable.Add then throws and construction aborts.

The fix is to check ContainsKey before adding to m_ShortDisplayNameHashTable and m_ShortEnglishNameHashTable, so the first culture seen keeps the short name. I prefer this to assigning through the indexer, because overwriting would let the last culture win, and that depends on enumeration order. The full-name tables keep using plain Add. If DisplayName, EnglishName or NativeName can also collide, those tables would still throw, which needs a look. A test should build the tables without an exception and confirm that a shared short name resolves to the culture added first.